The board (paddle) class is hard to read and easy to break. It hard-codes its physics layer as 12 and its shrink sound as 10012. Its follow speed is a bare 60 that duplicates a shared constant. Several names are misspelled or misleading, and the shared constants themselves carry the "Borad" typo. This cleanup is happening across the game's entity classes. The board code should read the same shared definitions the other classes use, with clear names. Its behaviour must not change: the same layer, sound, drag feel and resize results.

Right now BoardBase sets its GameObject to layer 12 directly in its init path and plays audio id 10012 when ShortenBoard runs. The drag blend weight `_dragDeltaDis` is computed as `Time.fixedDeltaTime * 60f`. The 60 is the same number as the board move speed in MyDefine, but nothing ties them together, so a tuning change to the constant would silently miss the board. The name also suggests a distance, when the value is a blend weight: the movement code mixes `_resultMovTargetPosX` and the current x by it, and the comment gives 1.2 at a 0.02 s step.

The other classes are being moved to named constants in the same sweep. BallBase is getting named layers and timings, BuffBase a named layer, ChannelDoorMgr named layer checks and BuffMgr a named audio id. So the board should follow suit. MyDefine spells two of the constants I need as `BoradMovSpeed` and `Audio_Borad_Short`, and I'm correcting those to "Board". I also rename the field to `_dragFollowWeight` so it says what it is, and fix `_orignalSpriteSize` to `_originalSpriteSize`. For layer 12 I need a named board layer in MyDefine alongside the ball and buff layers. I still need to check whether one is already there or whether it has to be added with the value 12.

I considered other routes. One is LayerMask.NameToLayer with a string, but the rest of the code compares and assigns integer layers through MyDefine, so staying with that convention keeps things consistent. Another is recomputing the weight each step from the current fixedDeltaTime. That would change when the value is read, and this is meant to be a behaviour-neutral cleanup, so I keep it a readonly field initialised exactly as before, only with the constant in place of the literal.

In ResetBoard and the ShortenBoard tween callback, the code copies CurSpriteRenderer into a local, builds a `value` or `value2` vector, and assigns it to both the box collider and the renderer. I'll drop the pointless alias and call the vector `size`, keeping the same arithmetic. ResetBoard scales both axes by `_curPercent`. ShortenBoard scales only x by the tweened value and keeps the original y. The null check on CurSpriteRenderer inside the tween stays first. DoUpdate has an empty `Input.anyKey` block that does nothing, so I remove it and leave just the base call.

Renaming the MyDefine constants means every reference to the old spellings has to be updated, or the project won't compile. I'll search the whole project for `BoradMovSpeed` and `Audio_Borad_Short`. The values must stay the same: BoardMovSpeed remains 60f and Audio_Board_Short remains 10012. Whatever board-layer constant I use must equal 12, because other code and the physics collision matrix probably key off that number. The `_orignal` to `_original` rename is private to this class, but BallBase is making the matching rename on its own fields, so the names will line up across both classes.

A test should confirm that an initialised board sits on layer 12. It should check that with a 0.02 s fixed step, a target of 2 and a current x of 1 still produce 2.2 before clamping. ResetBoard(0.5) should set the collider and renderer both to half the original size. ShortenBoard(50) should play sound 10012 and end with width 0.6 and height 0.2 on both components. A build check should catch any leftover references to the old constant names.